The expense and query routines build their error codes by passing the `BQSDKExceptionMessages` enum through a runtime `Convert.ToInt16` call instead of taking its numeric value directly. It works, but it is indirect and noisy. It also narrows every code to a 16-bit value and would fail at runtime if a code ever fell outside that range. I want these exceptions to carry the enum's number directly, the same way across every throw site. Callers must see exactly the same codes and messages they see today. This is part of a wider cleanup of needless conversions in the SDK.

Every failure path in this file builds its exception the same way. It creates a `BQSDKException` with a message, sets `Be.Code` from a member of `BQSDKExceptionMessages`, and throws. This covers the non-SELECT query check, the several "Connection not established" guards on `GlobalVars.gb_AllowConnect`, and the expense validation. The expense checks cover a missing `ExpCode` or `ExpDescription`, an `ExpID` that already exists or does not exist, the `gf_CheckLastUpdate` concurrency check, and the string returned by the extra validation step. Each of these currently assigns the code with `Convert.ToInt16(enumMember)`.

That call does more than it looks like. `Convert.ToInt16` has no overload for an arbitrary enum, so the value is boxed and routed through the `IConvertible` path at runtime. The result is a `short`, which then widens back to whatever numeric type `Code` holds. The round trip adds nothing. It also adds a hidden failure mode: if a member's value ever exceeded the 16-bit range, the attempt to raise the intended exception would throw an `OverflowException` instead. That error would hide the real one. None of the current codes seem to hit this, but the conversion is the wrong tool.

An explicit `(int)` cast on the enum member is the direct way to get its number. The compiler resolves it, nothing is boxed, and it matches how the enum's value is probably meant to be used. I considered changing `Code` so it accepts the enum itself. I rejected that because it changes the public shape of `BQSDKException` for every consumer, and the goal here is a behaviour-preserving cleanup. The same kind of tidy-up is happening elsewhere in the project. The redundant `(int)` on `GlobalVars.NoOfRows` and the `(DateTime)` around `DateTime.Parse` are being dropped, so this file should follow the same style rather than invent a new one.

On edge cases, every current code should come out numerically identical, because any value that fit in a `short` casts to the same `int`. The one thing I still need to check is the declared underlying type of `BQSDKExceptionMessages`. If it were something other than `int`, the cast would still compile, but I want to be sure no member relies on sign or width in a way that differs from before. I also want to confirm that `Code` accepts an `int` assignment without complaint. Since it already accepted the `short`, it is probably an `int` property, but that is worth a glance.

The change covers every throw site in this file, and any other file that uses `Convert.ToInt16` on these enum members should get the same treatment for consistency. The messages themselves, the conditions that trigger them, and the order of checks all stay as they are. The duplicate-`ExpID` case keeps its current `MandatoryFieldsNotSupplied` code even though the name reads oddly for that situation. Fixing that is a separate decision, not part of this cleanup.

For tests, I want each failure path to assert that the thrown `BQSDKException` has `Code` equal to `(int)` of the expected enum member, with the same message text as now. That means a non-SELECT query, a call made while `gb_AllowConnect` is false, missing expense fields, a nonexistent `ExpID` on update, and a stale `LastUpdated`. Pinning both code and message keeps any later refactor from silently shifting the numbers callers switch on.